The tests that drive the "PelvoTix: New database" dialog each repeat the same handler: set the path as Browse would, enable Create, click it. StartTests and ScreensTests hold separate copies. One shared helper should answer that dialog, so the copies cannot drift apart when the form changes.

In StartTests the wizard test registers an inline Ui.WhenShown handler for "PelvoTix: New database". The handler casts the form to frmNewDB, puts the database path in tbDatabase, sets btnCreate.Enabled to True and clicks btnCreate. ScreensTests has the same block before tsmiNewDatabase is clicked. Both exist because the test bypasses the Browse dialog, which would normally fill the path and enable Create. The test module already has LogInWhenAsked for the login dialog, so I am adding CreateDatabaseWhenAsked(database) next to it in the same form, with a summary comment that explains the Browse shortcut.

The wizard test now makes only that one call. The order stays the same: the handler is registered before btnNoDatabase is clicked, so it is in place when the form opens. Related to this, the connection-string literal in frmNewDB's failure path should reuse VIPCRM.SetConnection, which has to become Friend. The existing tests should still pass with the same behaviour: the database gets created at the given path.